The ZUGFeRD import is meant to create purchase orders, but the purchase order objects lack several things it needs that sales orders already offer. There is no way to take over a payment condition's terms by its ID, and no way to copy a project's attributes onto the order. A new order cannot be created directly for a given supplier. The position list can be neither read by index nor emptied. Without these, the import cannot build a complete purchase order from a document. The wanted outcome is that it can, using the same steps it uses for sales orders.

Today the purchase order class has `oMember` and `bCreditCard`, which judges the payment condition's collection type. Nothing fills those condition fields from `tdPaymentConditions`, though. The static methods class can recalculate an order with `gbRecalcOrder`. It can also create one with `goCreatePurchaseOrder(oClientInfo, lOrderType, sReferenceOrderID)`, which takes supplier and positions from a source order. `PurchaseOrderItems` only offers `bAdd` and `lCount`. The new ZUGFeRD import calls into purchase orders much as it does into sales orders, through `Positions.bAdd`, `PurchaseOrderPosMethods.gbSetProduct` and similar. It will also need to set a condition, copy project attributes, create for a supplier, and walk or reset positions. So the gap is missing API, not broken logic.

For the payment condition I add a method on the order that reads the row by `ConditionID`. If the row is missing it returns false and changes nothing, so the caller can report an unknown condition. Otherwise it stores `PaymentCondition` and copies `CollectionType`, the two discount percents and durations, `PaymentTarget` and `ConditionDesc`. Not every database has each of those columns, so each copy is guarded by `DataTools.gbExistDBField` rather than assuming the schema. `bCreditCard` then works on the copied `CollectionType` without further change.

For project attributes I read `tdAttributeValues` for entity 6100 with the order's `ProjectID`. No rows means nothing to do, and that still counts as success. I also expect that case when `ProjectID` is 0. For each `attr_` column I strip the prefix and check `tdAttributeTargets`. The attribute is copied only if it is targeted at both 3000 (orders) and 6100 (projects), which I test as a distinct count of `AttributeEntity` equal to 2. It goes in as `Attribute_` plus the name. That keeps project-only attributes off the order. One thing to watch is that the name is lowercased before the lookup and before the property name is built. Whether `AttributeName` matching and `DynamicObject` properties ignore case still needs a look.

For creation I add an overload taking `lSupplierID` and `bFullCopy`, rather than changing the existing signature that other callers rely on. It delegates to the three-argument version. With a nonzero supplier it calls `PurchaseOrderMethods.gbSetSupplier`, and it returns null if that fails, so the caller never gets an order that is only half set up. Zero means no supplier. The existing method always copies a source order in full, so `bFullCopy` only mirrors the sales signature and has no effect. The doc comment says so plainly.

On the items list, `get_oItem` casts the indexed element to `PurchaseOrderPos`. `bClear` removes element 0 until `Count()` reaches 0. I still need to confirm that the base collection's indexer and `Remove(int)` are zero-based and remove by position. If `Remove` binds to an object overload instead, the loop would never end. Payments derive from the same class, so they inherit these too, and `get_oItem`'s cast would be wrong for them. Only positions should use it.

Tests should cover several cases. An unknown condition returns false and leaves `PaymentCondition` untouched. A known one copies only the columns that exist. A project attribute reaches the order only when it is targeted at both entities. Creation with a bad supplier yields null, and creation with supplier 0 matches the old overload. `bClear` leaves `lCount()` at 0 on both an empty and a filled list.